When the Python script outlasts PythonExecTimeout, the exec loop logs a timeout but leaves the process running, so a slow script can still finish and write files afterwards, and runs can pile up. A timed-out script should be stopped. The loop should also run scripts whose path contains spaces, and the test should cover both cases.

Today the exec service sets StartInfo.Arguments to the raw PythonFile path. A temp folder with a space in its name therefore splits into two arguments, and python gets the wrong file. On timeout the service only logs an error. Nothing kills the process, so it keeps running after the using block disposes the Process object. I will pass the path through ArgumentList so it reaches python as one argument. The log lines will print PythonFile directly rather than Arguments, which is now empty. On timeout I call Kill(true) so the whole tree goes down, then WaitForExit so the async output handlers finish before disposal.

The existing test gets a temp folder whose name contains a space, which checks the quoting. It then sets PythonExecTimeout to 500 and runs a script that sleeps for 2 seconds and then writes late.txt. After the loop is cancelled, the test waits past the sleep and asserts that late.txt never appears. That pins down that the process was really stopped.